When the compiler is asked to produce its IL assembly listing, iterator methods are missing from it. Neither the small stub that creates the iterator object nor the state-machine MoveNext body shows up, even though ordinary methods are listed. That makes the listing incomplete and hard to use for debugging code generation around iterators, which are exactly where the emitted IL is most intricate. Iterator stubs and their MoveNext bodies should appear in the listing the same way other methods do, with a recognizable header naming the iterator type.

The iterator lowering builds a nested type `tb`, then emits the original method as a stub that does Newobj on the default constructor, copies `this` and the arguments into fields, and returns. It then defines MoveNext with an override of IEnumerator.MoveNext and emits the resumable body. Both ILWriter instances are created with Nothing as their listing sink, so nothing they emit reaches `_asm`. Other methods presumably go through ListMethod and ListMethodEnd around an ILWriter given `_asm`, which is why only iterators drop out.

I'll pass `_asm` to both writers and bracket the stub with ListMethod(m) and ListMethodEnd(), reusing the normal method header. MoveNext has no language-level method object to hand to ListMethod, so I'll write its header directly as ".method bool " plus tb.Name plus ".MoveNext()" and an opening brace, guarded by `_asm IsNot Nothing`. I close it with ListMethodEnd() after EndIterator so the state dispatch is inside the block. I'm assuming ListMethod and ListMethodEnd tolerate a missing `_asm` on their own; that needs a quick check. The helper methods created through Implement (Current, Reset, Dispose, GetEnumerator) stay unlisted for now; they're boilerplate.

A test should compile a small iterator with the listing on and check that the stub's Newobj and field stores appear under the method header, that a MoveNext block named after the iterator type appears with balanced braces, and that compiling without a listing still works.